Several EventType members have names that don't match what the event does. Examples are SendingTheRegistryPackageToRosMinTrud, UploadingRegistryPackageFromRosMinTruda and CourseDeletionTask. Some names even point at the wrong handler. Producers and the dispatcher should agree on clear, action-style names, so that events are easy to trace from where they are saved to where they are handled.

In this file, two events are saved for the RosMinTrud registry package flow. The push records the async operation id and node name, and the pull records the async operation id. Today they use the verbose enum names SendingTheRegistryPackageToRosMinTrud and UploadingRegistryPackageFromRosMinTruda. On the dispatch side the names are just as loose. CallRosMinTrud routes to PullRosMinTrudPackageResult, and course deletion is saved as CourseDeletionTask but dispatched under DeleteProfile. That mismatch makes the flow hard to follow.

I'm renaming to verb-first names that mirror the handler methods: PushRosMinTrudPackage, PullRosMinTrudPackage and DeleteCourse. The enum itself, the dispatcher switch and the deletion service all have to change together, or the build breaks. The key edge case is persistence. If EventType values are stored by name or by ordinal, then already-journaled events must still map correctly, so I need to check how EventSchema serializes the type and keep the numeric values unchanged. A test should pin that the saved type of each producer is the one the dispatcher routes on, especially for DeleteCourse.